In the shop dialog controller, every call that shows a tip message wraps its string argument in a redundant extra pair of parentheses. This covers the full-slots warning, the free-gun claim confirmation, the unlock hint, the purchase success message, the reserve-a-slot warning, and the two not-enough-currency warnings. The doubled parentheses add noise and make readers wonder whether something else is being grouped. Please clean these calls up so they read like ordinary single-argument calls. The messages shown to players and the shop's behaviour must stay exactly as they are.

Throughout the shop controller, messages go to the player through GloablCanvasManager.Instance.ShowTips, and each argument sits inside a second, meaningless pair of parentheses. In most places the argument is a plain string literal. In the canBuy branch it is a concatenation of a literal, shopItemController.UnLevle, and another literal. In C# the extra parentheses do nothing: the expression evaluates the same way, and the call passes the same single string.

The fix is to drop the outer grouping at each ShowTips call site in this file. That means the GetUnActiveItem full-slots check, the free-gun claim after CreatNewItem, the canBuy unlock hint, the purchase success, the reserve-slot else branch, and the gold and E-coin shortfalls. For the concatenation I still need to check that removing the parentheses cannot change evaluation. It cannot, because the whole `+` chain is the sole argument and string concatenation of an int works the same way either way.

I am not touching the message texts, the odd identifier spellings such as GloablCanvasManager, CreatNewItem and UnLevle, or the surrounding logic. Renaming those would reach into other files and go beyond a cosmetic cleanup. I also leave alone the control flow around the reward video, the Time increment and UpdatePrice, and the red-point updates.

No behaviour should change, so a test would only confirm that each path still shows the same text as before. That means the full-slots tip when GetUnActiveItem returns zero or less, and the unlock hint containing the correct level number. It also means "购买成功" on a successful buy, "请预留空位！" when there is no space, and the right shortfall message for the gold versus the other price type. The main thing to verify is simply that the file compiles.